After a record is written once with edited key fields (KodCelu, RodzajDokumentu), writing it again matches no row or the wrong one. The WHERE clause still uses the identity from read or insert time. Each successful update should make the saved key values the new identity, so repeated writes work.

The Write path builds a SET clause from dirty fields and skips the UPDATE when nothing is dirty. When it does run, the WHERE clause binds @KeyKodCelu and @KeyRodzajDokumentu from identityKodCelu and its sibling. Those values are captured at read or insert time, which is what lets the statement change the key columns themselves. The flaw is that nothing refreshes them after the UPDATE succeeds. So if the key changed, the next Write still targets the old key, which no longer exists or now belongs to another row.

The fix is to call UpdateIdentity right after src.Execute, inside the setSql.Length > 0 branch. I do this instead of recapturing the identity at the start of the next Write, because recapturing there would lose the old key that the pending UPDATE needs. Placing it after Execute means a failed statement leaves the identity alone. I still need to check that UpdateIdentity copies the current key fields and does not also clear dirty flags in a conflicting order. A test should change the key, write, change another field, write again, and confirm the second write updates the renamed row.